When the licence client validates a stored licence, callers cannot tell "the licensing server refused this licence" apart from "no definite answer, e.g. the server could not be reached". A refused licence should be reported as definitely invalid, while an unanswered check should be reported as indeterminate.

Today ValidateLocalLicence on ILicenceServiceClient returns IsValid, Status and CanRenew. CanRenew describes what the caller may try next, not whether the answer is final. So a caller cannot cleanly separate a definite refusal from an open question. I am replacing it with Indeterminate, which is true only when there is no definite answer, such as an unreachable server. The string element becomes Message, because it explains the outcome rather than echoing the licence's own Status. For RedeemAccessCode, I am renaming the second element from Message to Result. On failure it carries the server's reason, and on success it probably carries something other than a plain message.

The implementing class and every caller that reads these tuples by name need updating. Any logic built on CanRenew has to be rethought in terms of Indeterminate rather than mapped one-to-one. Tests should use a server that refuses everything. For a stored licence that fails its local check, the result should be not valid and not indeterminate, with "Licence refused by the licensing server" as the message, and the licence should be revoked. Redeeming an access code should fail with "Access code refused by the licensing server" and leave the licence unrevoked.